The operator tool sets and checks voting status under many different names for the same idle, started, stopped and retrieved states. These include Closed, NotStarted, Offline, Idle and Inactive. Code that sets one name and waits on another can stall or misjudge state. Force-unloading a meeting should leave voting in the one common idle state that the rest of the client expects.

In this file, force-unloading a prepared meeting first calls ViewModel.Voting.ChangeVotingStatus(VotingStatus.Closed). The comment says this is so no ballot stays open in a meeting that is being removed. That happens in both unload paths, including the Yes answer of the question dialog. Elsewhere, the agenda navigation loops spin until the status equals a different value, Offline. The reconnect path sets NotStarted, and the unload-clearing logic compares against VotingNotStarted. There is no shared idle value, so "Closed" set here probably never satisfies those waits.

I am settling on VotingIdle as the single idle state and using it in both unload paths. Adding Closed to every comparison is the other option, but it would spread the inconsistency further. The other files are being moved to the same VotingIdle, VotingStarted, VotingStopped and VotingRetrieved set. Any further references to the old names still need a look. A test should force-unload with a vote open and then assert that the status is VotingIdle. It should also check that the next-agenda-item loops no longer block after that.